Removing a header from a table view's header list, or clearing the list, updates the data but leaves the header's game object on screen under the header root. Headers should disappear from the screen when they are removed or cleared, just as rows already do.

Today HeaderList.Add builds a header object through its IListViewCreator and parents it under Parent. The list keeps no reference to that object, so when the inherited Remove or Clear runs, only the data is dropped and the visual header stays. I plan to keep the created objects in a list that runs in step with the data. Remove will call base first and only touch objects if base succeeds. Then it destroys and drops the object at (int)index.x. Clear will destroy every object and then defer to base. This rests on the data and the object list sharing the same order, which holds as long as Add appends in both places and only on success. That ordering should probably be checked against the base class.

The test should add two headers ("h" and "q") and remove the one at Vector2.right. After a frame, because Destroy is deferred, it should see one header and one child named "h". Then it should clear the list and check that the header root has no children.